The dashboard settings save should reject an out-of-range layout value such as -1. It should show the warning "Invalid dashboard layout selected" and leave the dashboard's current layout unchanged, not store a layout the UI cannot render.

The save_dashboard_settings action already rejects a bad rename. The existing test checks that path: posting a conflicting rename_dashboard returns a popwarningmessage, and the home dashboard keeps the name "Main" and layout DASHBOARD_LAYOUT.LIST. What I want pinned down now is the case where dashboard_layout itself is bogus. The handler probably casts the integer straight to the enum, so -1 would be accepted. Only the test file is being touched, so the validation may already exist. I still need to check the handler and confirm it rejects undefined enum values and returns exactly that message.

I'm extending the existing settings test instead of writing a new one, because home is already set up in a known state: name Main, layout LIST. The request passes a valid name, dashboard_name=Main, so the only reason it can fail is the layout. The test asserts the exact warning text, "Invalid dashboard layout selected", not just that a warning is present, and it asserts that home.Layout stays LIST. That way a silently applied bad value fails the test.